The download cancellation test depends on a 300 ms timer on the cancellation source. On a slow or busy build machine, the timer can fire before the fake server has handed over its 50,000 bytes, so the test checks something other than a stall in the middle of a download. The test should cancel only after the data is delivered and the stream has stalled, every time, without depending on timing.

Right now the cancellation test builds its CancellationTokenSource with a 300 ms timeout. It feeds DownloadManager.DownloadAsync a StallingStream, which returns the first 50,000 bytes of Payload and then blocks on an infinite Task.Delay until the token is cancelled. The test asserts an OperationCanceledException, but it never controls when cancellation happens. If the runner is slow, the token can trip before the stream has given up its bytes, or even before the request reaches the body. The assertion would still pass, yet the "cancel during a stalled transfer" path would not be what got exercised. The timing dependence is the problem.

My plan is to pass the CancellationTokenSource into StallingStream and have it call Cancel at the moment base.ReadAsync returns 0, just before it starts waiting on the token. Cancellation then always lands after the head has been delivered and while the download is stalled, with no clock involved. I considered raising the timeout, but that only makes the race less likely and slows the test. The test's remaining checks, past the assertion, still need a look to confirm they hold under the new ordering. The test should still pin down that DownloadAsync surfaces OperationCanceledException once the stall begins.